The HMI object factory and handle factory identifiers still use the old "Siemens.Simatic.Hmi.Utah.Common.Base" prefix. The code now lives under "Siemens.Welrator". Lookups by these names should resolve to the factories that are actually registered, so that loading HMI business logic works.

The constants hmiObjectHandleFactoryId and hmiObjectFactoryId in HmiObjectConstants still hold the "Siemens.Simatic..." names. The namespace is now Siemens.Welrator.Hmi.Utah.Common.Base. The HmiObjectFactory DLC describes itself as "Siemens.Welrator.Hmi.Utah.Common.Base.HmiObjectFactory", and its attach logic loads the parent factory through HmiObjectConstants.hmiObjectFactoryId. If the constant and the registration disagree, DlcManager.Load probably returns null, and callers either get a null parent context or throw "No IHmiObjectFactory available." I am changing both constants to the Welrator prefix.

Several other places hard-code the same string literal instead of using the constant: HasHmiBL, GetHmiObjectFactory, the Context getter, the CoreObject-based loader, and the GetBusinessLogic call for the handle factory. They all have to change together, or lookups will split between old and new names. Pointing them at the constant would be tidier, but for now I am keeping the literals and only fixing the prefix. A test should check that loading via hmiObjectFactoryId returns an IHmiObjectFactory and that the handle factory id resolves to an HmiObjectHandle.